In the store's single-equipment attribute view, the compare button disappears after I look at the item I'm already wearing. It then stays hidden for every other item I open. Players should be able to compare any item except the one they currently have equipped.

Each time the view is shown for an item, it hides attributePKButton when equipedId matches this.equip_id. Nothing on the other path turns the button back on. The view component is reused across items, so once the worn item has been displayed, the inactive state carries over to every later item. The existing comment even admits this: the button stays hidden until something else reactivates it. I don't want to depend on some other caller resetting it, because I'd have to check every path that opens this view, and it's fragile.

The straightforward fix is to make Show set the button's visibility explicitly on both branches, so the outcome depends only on the current item. A single SetActive call with the inequality as its argument would do the same thing. An if/else keeps the intent obvious and matches the existing style. I'll update the comment to match. The listener reset that follows already runs on every Show, so clicks still bind to the latest item.

A test should open the equipped item, then a different one, and check that the button is visible again. It should also check that opening the equipped item hides it whatever state it was in before.